Other parts of the project refer to the random-combo condition type as RandomCombo.CONDITIONTYPE and use a value named INVALID_ABILITY for a combo with no condition of its own. Today the type is called Condition and has no such value, so that code does not build. The type should answer to those names without changing how conditions are stored in existing combo data or evaluated in battle.

RandomCombo nests an enum Condition with None, RangeDown and RangeUp. The serialized field conditon holds it. HasConditonRange reports true only for RangeUp or RangeDown. CheckConditon returns true at once for None, and otherwise compares self.DistanceToTarget() with conditionValue. C# has no way to give a nested enum a second type name, so I rename the type to CONDITIONTYPE rather than trying to alias it. I keep the field name conditon, typo included, so serialized data still binds to it. I also leave None, RangeDown and RangeUp in their current order. Unity stores enums by value, so existing assets keep reading the same conditions.

INVALID_ABILITY goes in as an alias equal to None, placed after RangeUp with an explicit value, so nothing is renumbered. Because it equals None, CheckConditon passes it straight through and HasConditonRange returns false for it, which is the meaning I want. Every remaining reference to RandomCombo.Condition in the project still needs a look and an update to the new name.

A test should pin the numeric values None=0, RangeDown=1 and RangeUp=2, and check that INVALID_ABILITY equals None. It should also show that CheckConditon with a null AI returns true for None and INVALID_ABILITY, and that the range checks behave as before.